Null checks on Unity objects are clumsy: callers must write Helpers.IsNull(x) or Helpers.IsNotNull(x) instead of calling the check on the value itself. The wanted outcome is to write x.IsNull() or x.IsNotNull() directly, keeping destroyed Unity objects counted as null.

Helpers has two overload pairs of IsNull/IsNotNull. The Object pair checks ReferenceEquals against null and also Unity's implicit bool, so destroyed objects count as null. The plain object pair only compares with null. Both are ordinary static methods. The new parameter-menu and group code wants to write `_instance.IsNotNull()`, `targetObj.IsNull()` and `group.IsNotNull()`, so I'm adding `this` to all four signatures. Wrapping them in new methods would only duplicate the logic. Existing calls of the form Helpers.IsNull(x) keep compiling, so nothing else needs touching.

Overload resolution still picks the more specific Object overload for Unity-derived receivers, so the destroyed-object check is kept. Calling an extension on a null reference is fine because it is a static call. The object overload now shows up on every type, including value types, where it boxes and returns false. Any other IsNull extension in scope would clash, and that still needs a look. A test should check that IsNull() is true for a destroyed component, for a null reference, and for a null plain object.